The reward amounts shown on the main screen's review and Unity-ad buttons are hardcoded as 30, and the result dialog repeats its own literal reward and replay numbers. Tuning a reward means hunting down scattered literals. The values shown in the UI should always match the configured game rewards.

Right now UIMainDlg sets textReview and textUnityAd to the literal 30L whenever the review or Unity-ad button is chosen. UIResultDlg has the same problem with textUnityAdsGod, the replay limit of 5 and the 10-gold-per-restart replay cost. If a designer changes what a review or ad actually grants, the label silently lies. I'm moving these into named values on GameDefine: givegold_review, givegold_unityad, rePlay_count and rePlay_gold. A shared definition beats per-dialog serialized fields, because both dialogs have to agree on the Unity-ad amount.

The display type matters. UIMainDlg previously showed a long, so the new field's type has to format the same way through ToString. The code that actually grants gold after a review or ad probably still uses its own literal, and I need to check that it reads the same constant. A test should check that the label text equals the GameDefine value in both dialogs. It should also check that the replay cost in the label and in OnClickNext still agree.